The scanning class no longer builds against the TWAIN bridge library the project now uses. That library spells its transfer-mode and capability names after the TWAIN specification (memory and native transfer, ICAP_ and CAP_ style capability names), and the old short names are gone. Until the scanning code uses the library's current names, document scanning cannot be built or run. I want scanning to compile again and to behave exactly as it does today: the same transfer mode from the user preference, the same pixel type, bit depth, resolution, paper size, brightness, contrast and duplex settings.

Today the Scan class drives the scanner through DrarivanTwainBridge. It sets twainDevice.TransferMode from CourtGlobal.Globals.UserPreferences.UseBufferTransferMethod, choosing TransferMode.Buffered when the preference is on and TransferMode.Native otherwise. It then sets a series of capabilities, each only when IsCapabilitySupported reports it: pixel type, bit depth and X/Y resolution in the default setup (300 dpi in both branches of the "6130" check for X); duplex in its own routine, which saves and restores ShowUserInterface around the call; and pixel type, paper size, resolution, brightness, contrast and duplex when applying a stored list of values. All of these use short names such as Capability.IPixelType, Capability.IXResolution, Capability.IBrightness and AdvancedCapability.DuplexEnabled.

The cause is that the bridge library's enums now use specification-style names. Elsewhere in the project the import is moving from DrarivanTwainBridge_Net to DrarivanTwainBridge, which suggests the project now references a different build of the bridge whose members are TwsxMemory and TwsxNative for transfer modes, IcapPixelType, IcapBitDepth, IcapXResolution, IcapYResolution, IcapSupportedSizes, IcapBrightness and IcapContrast for capabilities, and CapDuplexEnabled for the advanced duplex capability. The old names simply do not resolve, so this class fails to compile.

I am going to rename every reference in place to the library's current member names and change nothing else. The key mapping to get right is the transfer mode: "Buffered" in the old vocabulary is TWAIN's memory transfer, so UseBufferTransferMethod true must map to TwsxMemory, and false to TwsxNative. Mapping buffered to a file transfer, or swapping the two, would quietly change how images arrive. I considered adding an import alias or a small shim of local constants carrying the old names, so the body of the class stays untouched, but that would leave this file using a vocabulary the library no longer has, and the rest of the project is being moved onto the library's names directly. Plain renames keep it consistent and easy to check.

The edge cases are in keeping behavior identical rather than in new logic. Every IsCapabilitySupported guard stays, so a device lacking a capability is still skipped. The duplex paths keep using the AdvancedCapability enum, now through CapDuplexEnabled, and the constructor of CapabilityContainerOneValueFloat still receives the same enum kind as before. The values written stay as they are: pixel type 0, bit depth 0, paper size 3 for "Letter" and the legal size for anything else, duplex 1 for "Duplex". I should check that the new enum members carry the same underlying capability identifiers as the old ones, since the containers are probably built from the enum value; if the library renumbered anything, the renames alone would not preserve behavior.

Beyond this class, other files that touch the bridge need the same treatment, and frmScanBatch is already moving to the new import. Any other place that names TransferMode or Capability members with the old spelling still needs a look, and the CourtGlobal namespace moves in the other forms are separate but have to land together for the project to build.

A test should pin down that UseBufferTransferMethod true yields TwsxMemory and false yields TwsxNative, and that applying the stored values sets the expected capability with the expected value for each field, against a fake device that reports support. Building the project is the first check, then a scan on a real device in both transfer modes, with and without duplex.